The image-loading methods that take a file name, such as GetImageInferenceData, GetImageInferenceDataAsync, GetDeviceLineROI, GetPlanarOrientation and the item-set loading that fills Image, Segmentation and Keypoint, cannot reliably open the file they are given. A relative path can pass validation and still fail to load into a bitmap, and an absolute path is refused outright. Callers should be able to pass either an absolute path or a path relative to the working directory and get the image loaded. The documentation comment should describe that behaviour.

Every file-name overload first calls ValidateImage and then builds a BitmapImage from new Uri(name, UriKind.Relative). A relative Uri does not resolve to the file on disk. The bitmap loader has no base to resolve it against, or resolves it against something other than the working directory, so a path that ValidateImage accepted can still fail to load. An absolute Windows path such as one starting with a drive letter also fails earlier, because constructing it as a relative Uri throws. So the method only appears to support relative paths and does not support absolute paths at all, which does not match what callers expect.

The cleanest fix is to turn whatever string arrives into a full filesystem path with Path.GetFullPath and build an absolute Uri from that. GetFullPath leaves absolute paths alone and resolves relative ones against the current working directory. ValidateImage probably checks existence against that same directory, so validation and loading now agree on which file is meant. I prefer this to UriKind.RelativeOrAbsolute, which would still leave relative inputs unresolved. I also prefer it to opening a stream and setting StreamSource, which would change how the bitmap is initialised and cached. Constructing a Uri from a rooted path yields a file URI, and that is what BitmapImage needs.

The same pattern appears in the synchronous inference overload, the async one, GetDeviceLineROI, GetPlanarOrientation, and the loop that converts an item set's ImageFileName, SegmentationFileName and KeypointFileName to base64. All of them need the same replacement so behaviour stays consistent. The summary comment on GetImageInferenceData should state that the path may be absolute or relative to the working directory. Path lives in System.IO, and I still need to check that the file already imports it. Results now depend on the process working directory, but that was already the intent for relative names. Unusual characters such as '#' or '%' in file names may still interact oddly with Uri parsing, and that is worth a check rather than an assumption.

Tests should load the same image twice, once by a relative name from a known working directory and once by its absolute path, and confirm that both succeed and give the same data. They should also confirm that a missing file or a bad extension is still rejected by ValidateImage before any Uri is built, and that an item set with relative file names gets its three base64 fields filled in.